The UI tests that stop or adjust a run do so on a fixed timer that starts counting when it is created, not when the receiver is actually open. If opening the device is slow, the click or gain change lands before the run has really started, so the tests are flaky. Timed test actions should count from the moment the run has opened its receiver.

Today ClickAfter creates a Timer with Interval set to ms, and on its first Tick it stops and clicks a button. Several tests, including the gain-lowering one and ControlsTests.WhileRunning, build their own one-shot Timers the same way. Their clock therefore starts before PerformClick kicks off the run, which means the time the form spends opening the device eats into the delay. If that opening is slow, the action can fire before anything has been recorded. I could simply lengthen the intervals, but that slows every test and still only guesses.

Instead I'll replace ClickAfter with WhenRunning(form, ms, action). It polls every 20 ms, does nothing while the form's private "device" field is Nothing, marks a start time the first time it sees the device, and runs the action only after ms has passed since then. It takes an arbitrary Action, so the ad-hoc Timers in StreamTests, IntegrateTests and ControlsTests can all use it. Some callers use the returned Timer in a Using block, so it still returns it. If the device never opens, the action never fires. The tests should still pin down that before is 0 and that one file is produced.